Many files in the Win module carry using directives for namespaces they never use. In this FeeDue controller file those are ZalroTor.Module.Win.Reports and ZalroTor.Module.Win.Controllers.Exams. The clutter hides the file's real dependencies and adds needless coupling between modules. The unused imports should go, with behaviour left exactly as it is.

This file in the ZalroTor.Module.Win.Controllers.FeeDue namespace imports ZalroTor.Module.Win.Reports and ZalroTor.Module.Win.Controllers.Exams. Its code probably references nothing from either one. They look like leftovers from copied or refactored controllers. That makes the fee-due controller look tied to reports and exams when it may not be. The same cleanup runs across many sibling files, taking out namespaces such as XtraReportObjects, Controllers.Archive and BusinessObjects.FeesInfo. So I am treating it as one sweep for unused usings, not as a logic change. I keep every other import, including System.Security.Cryptography and System.IO.Compression, because I have not confirmed those are unused.

The main risk is an extension method or a type that resolves only through one of the imports I take out. Some of these namespaces may also no longer exist, which is probably harmless. Either way the check is the same. The project has to build cleanly with no new errors or ambiguous-reference warnings, and the fee-due screens should behave exactly as before.